The code that resolves basement call construction parameters has several local variables with unclear names. A string holding a session property name is called `replaceContainer`. The list of entity properties matched by base property name is `propryList`, which is misspelled, and the chosen property is `pp`. These names appear in both the key-value path and the single-value path, so anyone reading or debugging the resolution logic has to work out what each one holds. The variables should get descriptive names, and behavior and the error message text must stay exactly the same.

In two places, the resolution code takes a segment value that starts with "SilverSession.", strips that prefix, and looks up the remaining name in `securityProperties` by `Mapping.PropertyName`. The first place is the key-value segment loop and the second is the single-value branch. The stripped string sits in a variable called `replaceContainer`, which says nothing about what it holds. It is the name of a security property. In the `BusinessEntityProperty` branches of both paths, `propryList` holds every property of `businessEntity` whose `Mapping.Base.BaseEntityPropertyName` matches. From that list, `pp` is the first one whose `BaseEntityName` also matches.

Nothing here is broken in behavior. The need is readability. The comments already explain the logic in terms of a session property name and matching properties, so the variable names should say the same thing. I'll rename `replaceContainer` to `securityPropertyName`, `propryList` to `matchingProperties`, and `pp` to `property`. Each name states what the value is, not how it was produced.

I'm deliberately not doing the larger cleanup this code invites. `securityProperties.Find(...)` runs up to three times with the same predicate, and it would be natural to cache the result in a local. But that changes the code's structure, not just its names. A pure rename is easier to review and can't change behavior. The repeated lookup and the duplicated logic between the two paths can be handled separately. I'm also leaving the comments about in-place overwriting and first-wins data type alone, because their descriptions stay accurate after the rename.

The main thing to watch is a name clash. `property` is an ordinary identifier in C#, but it must not shadow another local or a lambda parameter in the same scope. The lambdas use `p`, so they're fine. I still need to check the enclosing method for any existing variable named `property` or `matchingProperties` before settling on those names. Each rename is local to its own block, so the two copies in the key-value and single-value paths don't clash with each other. I also have to update every use of `replaceContainer`, including the one inside the concatenated message "SecurityProperty [" + ... + "] not found." The text the error produces stays identical, because only the variable inside the concatenation changes.

No other file should need edits, since these are method locals and nothing outside can see them. Compiling is the main check. A missed use of an old name would fail to build, and it would not silently change meaning.

Existing tests for this resolution should pass unchanged. To confirm the rename held up, a test could cover a key-value segment whose value is "SilverSession.X", where X exists in `securityProperties`. It would assert the resolved value, that `DataType` is taken from the first resolving segment, and the joined "key=value;..." string. A second case would use a missing session property in the single-value path and check that the error message still reads "SecurityProperty [X] not found.". A third would cover a `BusinessEntityProperty` reference that matches on both names, checking that the property's value and data type are picked up.